The firmware-update path computes the erase end address with a hard-coded 4096 next to the named send-size constant it is supposed to match, and it casts the update file type through `int` for no reason. This is cleanup only. The block size should come from one named source, the redundant cast should go, and erase ranges and the download-start call must stay exactly as they are.

Right now `endAddr` is `startAddr` plus `file.DataSize + UpdateStatusModel.SEND_DATA_SIZE`, divided by 4096, multiplied by 4096, minus one. The same block size appears three times, once as a constant and twice as a literal. The comment's worked example treats the added term as 4096, so `SEND_DATA_SIZE` is probably 4096. Before I replace both literals with the constant, I still need to confirm its value; if it differs, the erase range would change.

I am keeping the quirk the comment describes, where an exact multiple erases one extra block. I am also keeping the `uint` arithmetic, so this stays a pure refactor. For `DVIDownLoadStart`, casting the enum straight to `UInt32` gives the same value as going through `int` in the default unchecked context.

The sibling files get the same kind of cleanup: redundant casts and temporaries go, and behaviour does not change. A test should check that `endAddr` gives 0x10000 to 0x11FFF for `DataSize` 5000, and 12288 bytes of range for 8192. It should also check that the file type value passed to `DVIDownLoadStart` is unchanged.